When price data is read, the ending stock price is not filled in on the read price object, so anything that uses it gets nothing. Separately, the invoice line query silently drops rows that happen to be identical across its two combined parts, which can undercount quantities or amounts in price calculations. Both should give complete, correct values.

The reader that fills in each price record already sets IsUpdated, WeightedAveragePrice and FarmId, but it never sets EndingStockPrice from the result set. Any downstream pricing that relies on it probably sees a default instead of the stored figure. I'll read the column with GetValue<decimal> and a default of 0, which follows the IsUpdated style rather than the nullable read used for WeightedAveragePrice, since an ending stock price probably has a sensible zero meaning. It's worth checking that the SELECT feeding this reader returns an EndingStockPrice column, because otherwise the read will fail or fall back to 0.

The invoice query joins two SELECTs with UNION. That removes duplicate rows, so two real invoice lines with the same id, date, year and values in both parts collapse into one and amounts or quantities go missing. Using UNION ALL keeps every row and also skips the sort needed to remove duplicates. The risk is an overlap between the two parts producing a real double count, so I want to confirm the filters on the second branch do not overlap with TI.SourceFarmId. A test should cover identical lines being kept and the ending stock price being read.